A freshly created chemistry lab object has no container data and no container renderer. Code that reaches through an object's chemContainer, or through its labRongQi, hits null. The object also cannot tell whether it moved since the last frame. Each chemistry object should come ready with both parts linked back to it, and should keep its previous position and angles.

Today LabObjectChem only declares chemContainer and leaves it unset. Container code such as LabRongQi.UpdateChemContainer goes through container.labObj.labRongQi. So any object whose container and renderer are not wired up manually breaks on first use. I want the object to own both, with each one pointing back to it, so that the path from container to labObj to labRongQi always resolves. Building them in the object's constructor is the simplest place. It guarantees that every instance, including ones created before SubLoad runs, starts linked. Patching the call sites instead would leave gaps.

LabRongQi derives from MonoBehaviour, so constructing it with new is unusual in Unity. This probably needs a check. It gets its own constructor that sizes the per-drug arrays at 300, so the arrays exist without Awake. I also want oldPosition and oldEulerAngles stored on the object, so that per-frame logic can detect that the container was moved. A test should pin down that a new LabObjectChem has a non-null chemContainer and labRongQi, and that each one's labObj is the object itself.